The web core project does not build cleanly. Several files import namespaces that cannot be resolved. One screen-rendering file also stores the result of the session manager's authorized-info call in a variable of the wrong interface type. The build needs to compile with no change to runtime behaviour.

In this file, the rendering code takes the SessionManager from the HTTP session and reads the context object. It then assigns GetAuthorizedInfoObject() to a local declared as IAppState. The method probably returns IAuthorizedActivitiesAndOULists, so the assignment fails to compile. Declaring the local with that return type is the smallest fix. A cast or a change to the session manager's contract would spread further and risk other callers. The file also imports Norvano.VW.RT.Web.Utilities and Norvano.VW.RT.Web.Util, which probably no longer resolve. I'll drop both and keep Web.Utility-style imports elsewhere.

The same cleanup applies across the project. Other files lose stale usings, one gains the Logger import, and a few small types and enum aliases fill in missing names. SessionManager implements ITrace.Trace explicitly. A test only needs to confirm that the project compiles and that screens still render with the same authorization data.